The game scenes keep the screen awake by setting Screen.sleepTimeout to a bare -1, which only makes sense if you already know Unity's convention. Maintainers want that intent to read plainly in the code, with no change in behavior.

Settings1 sets Screen.sleepTimeout to -1 in two places. One is at startup, right after resetting the static over flag. The other is in the resume path, where Time.timeScale goes back to 1, isPaused becomes false and AudioListener.pause is cleared. MainMenu1 does the same in its startup branch and needs a comment to explain what -1 means. The magic number is the whole problem. Unity already exposes SleepTimeout.NeverSleep, whose value is -1, so switching to it keeps the runtime value the same while making the intent self-documenting.

I'll replace every occurrence in Settings1 and in MainMenu1. I'll also drop the MainMenu1 comment, since it only explains the literal. I'm not touching the surrounding pause and resume logic. The other sleepTimeout assignments elsewhere in the project probably deserve a quick search so none are left behind. A check only needs to confirm that the screen still stays awake after startup and after resuming from pause.